RenameFile swallows every failure silently. A caller cannot tell whether the file now stands under its new name or the old one is still there. Callers need a way to learn whether the rename succeeded, so they can react instead of assuming it worked.

Right now RenameFile resolves both names through GetFileName, copies the old file over the new one with overwrite on, deletes the old one, and catches any exception without a trace. The comment says so openly: failures are ignored and the old file remains. Because the method returns void, a caller has no way to tell success from failure short of checking the file system itself. The smallest fix is to return a bool: true once the copy and the delete both finish, false from the catch. I keep the catch-all rather than letting the exception escape. Existing callers probably rely on the method never throwing, and a bool leaves them compiling and behaving as before.

One edge case is that the copy succeeds and the delete then fails. The result is false, but the new file already exists next to the old one. The doc comment needs to say that false is returned on failure. I still need to check the callers to see which should start looking at the result. A test should pin down both outcomes: true, with the file moved, for a valid rename, and false, with the source still in place, when the source is missing.